On the wheel calibration screen, the Manual menu entries L1 Max Pressure and L2 Max Temperature open an input box whose starting value is not the level the sliders show. The user has to retype the value they already see. Worse, pressing OK without editing can move the level. Each box should open with the same number the slider displays, in the user's chosen units (kPa or psi, °C or °F). Confirming it unchanged should leave the limit exactly where it was. Please also add test coverage for this.

The Manual entries on SettingsWheelCalibrationFrm open a TextInputDialog in PRESSURE_1BIT6KPA or TEMPERATURE mode. The dialog puts initialText straight into txtResults. The callers probably pass the raw stored value: pressure at 1 bit = 6 kPa, and temperature as the raw byte. Min and max, however, they pass already converted through DataConv. So the box starts with a number in the wrong units. The slider's displayVal shows the converted one. An unedited OK would then read the raw number as kPa or psi and store a different limit.

I would do the conversion once, in the TextInputDialog constructor, keyed on opMode and unitFlag. For pressure that means intToKPA or intToPSI, and for temperature intToDEGC or intToDEGF, each cast to int before it becomes the returned and shown text. The alternative is converting in every caller, which scatters the same unit logic across each menu handler. The dialog already knows the mode and the unit flag, and its doc comment should then say that initialText is raw in these two modes. I still need to check every caller that uses these modes. Each one must pass a raw integer string: an already converted value would be converted twice, and non-numeric text would make int.Parse throw.

One edge case is the truncating cast. If the round trip through OK does not land back on the same raw value, the limit would creep. The test should pin this down. In the existing calibration test, before the slider drag, I capture press.displayVal(LimitHigh) and temp.displayVal(LimitHigh2). I open menu item 1 and close it with OK, then item 7 with Cancel, recording each box's starting text. I assert the texts equal the displayed levels, and that press.LimitHigh still equals the original hpa1 after the unedited OK. The rest of the test, the drag, the save and the 60 °C check, stays as it is.